When a virtual folder node in the Metcal project tree is renamed, the new name is accepted but never kept. The property browser refreshes and the folder keeps showing its old name. Renaming such a folder should make the new name show and persist.

McFolderNode's rename handler first checks sibling captions case-insensitively against the new label and returns S_FALSE on a clash. It then only refreshes the property browser and raises a Caption property change. The caption field is readonly, so nothing ever holds the label. When the UI re-reads Caption, it probably still gets the old value, and the rename looks like it was ignored. The fix is to make caption writable and assign the label before the refresh and the notification, so both see the new value. The folder has no directory on disk, so nothing there needs to move.

I'm not sure whether the project file element or the includes set should also record the new name. Someone needs to check that before saving is trusted. A test should rename a folder and assert the new Caption. It should also check that a duplicate name, even one differing only in case, returns S_FALSE and leaves the old caption in place.